When a download to a seekable stream fails and the failure will not be retried, the stream's position is still moved back to where the download started. The caller then loses track of how far the partial write got. The rewind should only happen when a retry is actually going to follow.

In both catch blocks, the code calls Service.CatchResponseExceptionHandler(ex, ref tryAgain). It then unconditionally resets streamTo.Position to streamStart whenever the stream can seek. The comment explains the purpose: a retry resends the same range, so the bytes written before the failure must be overwritten. That reason only holds when tryAgain comes back true. When the handler decides not to retry, probably by leaving tryAgain false or rethrowing, the rewind just discards the caller's view of the stream position for no benefit.

The fix is to make the rewind depend on tryAgain as well as on the existing CanSeek check, and the null check where there is one, in both places. I want the check to happen after the handler call, so it reads the handler's final decision. If the handler throws, the rewind is already skipped, as it is now.

Tests should pin down three things. A retried failure still rewinds to streamStart. A failure that is not retried leaves Position where the partial write ended. Non-seekable or null streams are untouched.